When several test classes set up their ASP.NET test host at the same moment under Mono, host creation sometimes fails, which makes test runs flaky. Setting up the test web host should work reliably even when test classes start in parallel.

Right now the setup copies the site into a temporary directory, patches the httpRuntime limits, copies every DLL from the base directory into its bin folder, and then calls ApplicationHost.CreateApplicationHost with typeof(Runner), "/" and that directory. When test classes run concurrently, several instances reach that call at once. Under Mono the first touch of the default domain during host creation seems not to be thread-safe, so it intermittently throws. Each instance already works in its own directory, so the file copying is probably not the issue. The host creation itself is.

I only need to serialize the CreateApplicationHost call. A lock on typeof(Browser) is enough, since every instance shares that type object and no new field is needed. I'll leave the copying outside the lock so setup stays parallel. I'll add a comment saying why the lock is there. A test for this would run several fixtures' setup concurrently and check that each one gets a working runner.